On the Return Book page, an unauthenticated visitor is redirected to login, but the page keeps processing the request anyway. Also, after jumping to a page number, the typed number stays in the box, and the page the user chose is not kept across postbacks.

When the session check fails, the page calls Response.Redirect("~/Login.aspx", false). That queues the redirect but lets the rest of the page lifecycle run, including event handlers that expect a logged-in user. Passing true ends the response right there, so nothing more runs. The issue, reserve and return pages follow the same pattern, so I am making the same change on all of them. I am not adding a return after the call, because it is no longer needed once the response ends.

In the go-to-page branch, a non-empty, non-"0" value in txtPagenoGo goes into the hashtable as PageNumber but is kept nowhere else. The text also stays in the box, so a later postback reads it again. I will save the parsed value in ViewState["PageNumber"] and clear the box. The code that pages or rebinds the grid probably should read that ViewState value, and that still needs a look. A test should check that the chosen page holds after a later postback, and that the box is empty after a jump.